When the map data text files (the Facebook post CSV, the ad exception list and the episode data) have Windows line endings, the loader breaks each line only on "\n". Every row then keeps a trailing carriage return, so the last field of each row is parsed wrong. The files should load the same whether they use CRLF or LF line endings, so data edited on Windows doesn't quietly corrupt map, ad or episode settings.

Right now ProcessFacebookPostCSV, ProcessAdException and ProcessEpisodeDataFromString all split _textData on "\n" alone, with RemoveEmptyEntries, and skip the header at index 0. After that each row is split on "#" or ",". With CRLF input the "\r" stays at the end of each row and ends up in the last column. A string compare or numeric parse on that column can then fail or give a value that doesn't match. The fix I want is to pass both "\r\n" and "\n" as separators. String.Split with a string array matches "\r\n" as one separator when it appears, so LF-only files behave as before and CRLF files lose the "\r". RemoveEmptyEntries still drops blank lines, including a trailing newline at the end of the file. I'm not trimming every field, because that could also strip spaces that mean something inside a field. A lone "\r" line ending (old Mac style) is still not handled, and I'm leaving that alone.

Any other parser in this class, or elsewhere, that splits on "\n" probably needs the same look. A test should feed each of the three processors the same content in CRLF and in LF and assert they produce identical parsed results, especially for the last column.